The client sets DevExpress's suite localizers (reports, bars, charts, editors, nav bar, scheduler) only partway through its startup routine, after loading add-ins and the IoC config. Nothing else can make them active on their own, so tests can't check that the shipped string resources actually reach those suites. This wiring should be callable by itself, and the client's startup should behave exactly as it does now.

Right now the startup method sorts and loads the add-ins, initializes DefaultHttpApplication from Ioc.config, and then assigns six localizers inline: ReportLocalizer, BarLocalizer, ChartLocalizer, the editors' Localizer, NavBarLocalizer and SchedulerLocalizer, each a Dxperience*Localization instance. After that it runs the sign-in check and InitializeWorkbench. A test that wants those localizers active would have to go through add-in loading, the IoC setup and possibly the login dialog. I'll move the six assignments into a public static Localize() method on Program and call it from the same place, so the startup order stays the same. I'm leaving the printing localizer out, because Report.Preview sets that one, and I'll say so in the doc comment. Copying the assignments into the tests would only check a duplicate that could drift away from the real startup.

Localize only touches static Active properties, so calling it more than once is harmless. The tests should first point ResourceService at the shipped data/resources, then call Client.Program.Localize(), and check specific texts for each suite. Good candidates are the report designer caption, a neighbouring report id (each should read its own key), and the message-box buttons. They should also check that every key the localizers read is present in the shipped file.